The drawing node's members have names that do not match what they hold, so the loader code that fills them is hard to read and easy to get wrong. The horizontal position offset sits in a member called IsLocked. The list of shapes is called ContainingCell. The drawing's edges are called ContainingRow, ContainingSection, ContainingBlock and ContainingSpan. Its name and numeric id are called Owner and Parent. I want each member named for what it means, across the loader, the writer and the export code. Loading and writing documents must behave exactly as they do now.

When the loader reads a drawing, it copies values from VML shape attributes and from DrawingML anchor elements into a DrawingNode. Right now margin-left goes into ContainingRow and margin-top into ContainingSection. Width and height become right and bottom edges stored in ContainingBlock and ContainingSpan. The shape name goes into Owner, and the numeric id parsed from the "_x…" or spid value goes into Parent. The positionH offset is divided by 12600 and stored in IsLocked, and shapes are appended to ContainingCell. At the end, a drawing with exactly one shape that holds a Picture2 returns that picture, with the shape's width and height copied onto it. None of these names tells the reader that these are geometry, identity or a shape collection.

The cost is real. IsLocked is a float here, yet the writer has to cast to FieldBase to get the locked flag, so DrawingNode's member probably hides an inherited boolean with the same name. The writer also reads IsInline as a width and Document as the behind-document flag. Anyone editing this code has to keep a private translation table in their head.

I am choosing a straight rename to descriptive names: Shapes, Name, Id, Left, Top, Right, Bottom, PositionH, Width, DocumentBackground and GroupBottom. I considered two other routes. Adding comments next to each assignment keeps the misleading identifiers at every call site. Adding well-named aliases next to the old members leaves two ways to reach the same field, and the IsLocked clash stays. A rename fixes the reading at every use. It also removes the hidden conflict with the base class's IsLocked, although the writer's cast to FieldBase can stay as it is.

The loader's arithmetic has to stay exactly as it is. The VML style parser still computes Right as Left plus the width and Bottom as Top plus the height, so margins must still come before width and height in the style text. The DrawingML path still divides x and y by 12600 and adds cx and cy to the current Left and Top. The id parsing keeps its three cases: names that do not start with "_x" or are at most 8 characters long become the name, 12-character values are parsed as base 16, and anything else is parsed as decimal. The wrapTight and inline branches still append the current shape to the list. The early return for a single picture shape must read the renamed list. I will leave the CurrentContainer.Current.ContainingCell reference in the export code untouched, because that is a different object, not a DrawingNode.

Outside this file, every user of these members needs updating: the document context that builds frames from a destination rectangle and checks whether a frame has shapes, the export code that sizes header, footer and fragment frames, and the package writer that emits extent, positionH and behindDoc. Comments there that still mention the old names are probably worth a look too, so the prose matches the code. The other files that change alongside this one probably use these members as well, and each needs checking.

Tests should show that nothing changed in behaviour. Loading a VML shape with margin-left, margin-top, width and height should give the same left, top, right and bottom values as before. Loading an anchor with simplePos, extent and a positionH offset should give the same edges and offset, and ids given in hex and in decimal should parse to the same numbers. A drawing with a single picture shape should still come back as a picture carrying the shape's size. Writing a document and reading it back should keep the extent and behindDoc values.